Two problems in date extraction need fixing and regression tests. First, a slash date with a two-digit year such as "4/9/26" yields year 26 rather than a four-digit year. Second, a "maybe" day, month, year or day-of-week word adds nothing to a candidate's score, so uncertain matches are ignored when candidates are ranked. Both distort which date gets picked.

In the word parser, the year group of a simple slash-date match goes straight through int.Parse, so "4/9/26" produces a year word with the value 26. I want the usual calendar behaviour, so I will map the parsed number through CultureInfo.InvariantCulture.Calendar.ToFourDigitYear. A four-digit year should still come out as the number written. In the test I take the current year modulo 100, format it as "00", and compare element 2 of the parse result against ToFourDigitYear of that same number. That keeps the test independent of the calendar's two-digit window and of the year it runs in.

The scoring bug is integer division. For a maybe word, the candidate adds 1 / (1 + count of maybe words of that type). With one maybe day the divisor is 2, so the term truncates to 0. Writing the numerator as 1.0 in the Day, DayOfWeek, Month and Year branches fixes it. The new test parses "April" at position 0 and "9" at position 1, adds them as one candidate, and expects 4.5. I read that as 1 for the month, 1/2 for the maybe day, and 1.5 of breadth for each of the two words; I should check the breadth part against the scoring code. Separately, topHits is probably never reset between executions, so I will clear it at the start of each search and cover that in the finder tests.